The order-flow tests cover opening, saving and unlocking orders, but nothing checks voiding an order from the open-order screen. Voiding is a manager action that zeroes an order and discards its dishes, so a regression there could silently lose money or leave the wrong audit trail. The tests need a manager account with a known password in the fixture data. They also need a test showing that when a manager voids a saved order, the order is flagged void, its subtotal becomes zero, the manager is recorded as the operator, and every dish on it is marked deleted.

The fixture currently seeds one employee, a waiter with staffid 72021 and role 1, through a REPLACE INTO on the MySQL connection. It then closes both connections and reinitialises the local database. The existing tests build a saved order, open it through OpenOrder with a radio-button name such as "rdUnLock", assert on the orders row, and exit with btExit. Nothing exercises "rdVoidOrder". That path probably prompts for a password and only proceeds for a manager, so the waiter account alone cannot drive it.

I'll add a second employee next to the waiter, with staffid 72022, role 0 and the password "g2-72022", and hold both values in constants so the test can refer to them. After seeding I'll clear CNN.emdatatable. It is probably a cached employee table, and if it was filled earlier in the test run it would not hold the new manager, so the password check could fail. That cache behaviour still needs a look in CNN, but clearing it costs nothing.

To answer the prompt I'll follow the pattern the printer helper already uses and queue a TestProgram.Answer callback. The callback fills the "txtpw" TextBox with the manager's password and clicks "btnEn". It has to be registered before OpenOrder triggers the dialog, so ManagerLogin is called first. Those control names need checking against the password form. I'd rather type into the real dialog than stub the permission check, because the test should cover the same flow a user goes through.

The test saves an order with both fixture dishes and voids it as the manager. It then checks OrderIsVoid is 1, subtotal is 0.0, and OperaterID equals the manager's id, not the waiter's. Checking OperaterID proves that the password really chose who is recorded as doing the void. For orderdetails I'll use Assert.All so that every row has deleted set to 1. A void that clears only some dishes would then fail. Assert.All passes when there are no rows at all, which is a weak spot, but the order is saved with two dishes, so rows should exist. Finally I click btExit, as the other tests do, so no open form leaks into the next test.